The dropdown styling code passes its graphics tint to the TintTarget constructor under the argument name `tint`. That name no longer matches the constructor's parameter, which now takes a color set. The primary dropdown style has to compile again and keep tinting its graphics with the hover-contrast colors.

In the primary `DropdownStyle` branch, the code hides `_outline` and sets `selectable.targetGraphic` to the background. It then adds two `TintTarget` entries to `_tintTargetCache`. The background entry uses `ComponentStyling.BackgroundColors.Standard`. The graphics entry uses `ComponentStyling.GraphicsColors.HoverContrast`, passed as the named argument `tint:`. The cache is then handed to `MultiGraphicsColorTintSelectable`. The `TintTarget` parameter is probably renamed to `colors` elsewhere, which would leave this named argument pointing at a parameter that no longer exists.

The smallest fix is to keep the named-argument form and change only the name to `colors:`, so the call still says clearly what the value means. A positional argument would be riskier because `graphics` is already passed by name. I still need to check the other dropdown styles and any other callers that use `tint:`, since they would break the same way. A test should confirm that the primary style still gives the graphics target the `HoverContrast` colors.